Several designer screens, including the expansion screen designer, use cryptic local and parameter names such as `_dmodel`, `fie`, `m`, `ald`, `val`, `colorStrs` and a `temp` alias of an existing object. The code is hard to read, and some names are misleading: an underscore-prefixed parameter looks like a field, and a "strings" array actually holds bytes. Rename these to names that say what they hold, and drop redundant aliases, across the designer views, dialogs and the related view model. Nothing the user sees or does should change.

In the expansion screen designer, the constructor takes a `Meeting_Expansion_Screen` named `_dmodel`. The class also has a field `_model`, which holds the view model. A parameter with an underscore prefix reads like a field, so `_dmodel` beside `_model` is confusing. I'll call the parameter `screen`. The view model's two constructors use the same `_dmodel` name, and there `_model` is the field it gets assigned to, so there `model` is the clearer name. Renaming parameters does not change how the code compiles for positional callers. Any caller that passes `_dmodel:` as a named argument would break, though, so I still need to search for that.

The remaining names are local or loop variables, apart from the `fie` parameter of `AddFiledButtn`. The loop in `InitFiled` and the parameter of `AddFiledButtn` both use `fie`, which should be `field`. The same helper in the face designer view and the dialog has the same parameter, so I'll rename it there too for consistency. In the Escape key handler, `m` is a `RoutedEventArgs`, so `args` fits. In the colour parser, `colorStrs` is a `byte[4]` holding the alpha, red, green and blue values, so I'll call it `channels`. The one-use substring `s` can go inline into the `byte.Parse` call. That call still reads two hex digits per channel, starting after the '#'.

In the canvas sizing code, `ald` is the height-to-width factor, 0.5625 or 0.75 depending on `ScreenRatio`, so `aspect` describes it. The clamp stays the same: if `X * aspect` is greater than `Y`, height becomes `Y` and width becomes `Y / aspect`. That keeps the worked example in the comment true, with 1600 by 800 giving about 1422.2 by 800. In the edit-text command, `val` is the result of the dialog, so I'll name it `confirmed`. In the same class's context menu, `var size` holds the list of font sizes while `i` holds each single size. I'll rename them to `sizes` and `size`. Each lambda inside the `foreach` captures the current iteration's variable, so renaming the loop variable does not change which size each menu item applies.

The font-size and font-colour commands declare `NewExpansionControlDto temp = dto;`, set a property on `temp`, and then call `AppendControl(temp)`. Judging by the name, the DTO is probably a reference type. If so, `temp` is the same object as `dto`, and the alias falsely suggests a copy. Setting `dto.FontSize` or `dto.Foreground` directly and passing `dto` states what is really happening: the captured DTO is changed, the old container is removed from `_editCanvas`, and a new one is appended. I should confirm that `NewExpansionControlDto` is a class before treating this as a pure cleanup. If it were a struct, the captured `dto` would start keeping the change, which the old code did not do.

The other files follow the same approach. In the face designer, `icon` in `SetBackground` holds any kind of background (a colour, a packaged resource path, or base64 image data), so `background` is accurate. In the plate dialog, `temp` becomes `plateControls`, and `txttemp` becomes `text`. Two one-use locals are folded into the `PlateRender` calls. In the view model, `isQuit` becomes `shouldSave`, because a confirmed prompt means save, not quit. `msgdto` becomes `toast`.

Behaviour must stay the same, so tests should check what the renames touch. Colour parsing should give the same `Color` for a valid ARGB string, and the fallback colour when the input is blank or lacks the '#'. The canvas size should be clamped for both ratio options. After choosing a font size or colour, the DTO should carry the new value and there should be exactly one container for it on `_editCanvas`. Cancelling the edit-text prompt should leave the text unchanged.